The "Estado Pedido" filter on the orders report and the "Estado" filter on the two quotes reports do not filter correctly. The chosen status text, such as "Pendiente" or "Aceptado", is compared as a string against the status column. That column probably holds the status's position in EstadoPedidos or EstadoPresupuestos, so picking a status returns the wrong rows or none. Choosing a status should return exactly the orders or quotes in that state, and clearing the filter should still remove the restriction. Users rely on these reports to follow pending orders and accepted quotes.

Today each of the three combo filters is built with AddComboBoxFilter over a plain string array: {"Pendiente", "En Curso", "Finalizado"} against P.Estado, and {"Creado", "Aceptado", "Rechazado"} against estado, twice. Each has ResultType set to DbContentType.String. The comment above the orders filter says it outright: the selected text is compared as a string with P.Estado. If that column stores the status as a position, which the enum names EstadoPedidos and EstadoPresupuestos suggest, the comparison can never match the stored values.

The smallest fix is to set ResultType to DbContentType.Index, so the combo sends the selected item's position instead of its text. I could instead give each entry an ExtendedComboItem with an explicit numeric code. But the string arrays already list the statuses in what is presumably enum order, and Index uses that order directly without repeating the values. The risk is the ordering itself. I still need to confirm that both enums are ordered exactly as these arrays are, and that Index is zero-based in the same way the enums are. If either check fails, every filter would be off by one or mismatched. I also need to confirm that CanDelete still produces no clause when the selection is cleared, whatever the result type.

I'll rewrite the two explanatory comments so they describe the comparison by position and name the enum each filter relies on. That way the next person who reorders the array knows it is tied to the enum. The third filter has no comment, but it gets the same setting. The "Tipo Factura" filters on B.TipoIva and FE.TipoIva in the accounting reports probably have the same mismatch and should change at the same time. The combo filters that use NULL or Not NULL codes, such as "¿Contabilizadas?", are a separate case and are not affected by this setting.

A test should pick each status in turn on all three reports. It should check that the generated parameter is the expected position, 0 through 2 if Index is zero-based, and that the returned rows all carry that state. It should also check that clearing the filter returns rows in every state.